The Tikhonov inversion that turns multi-peak signal decays into diffusion distributions has no test showing each peak column is fitted on its own intensity scale. We need coverage confirming correct peak location, conserved amplitude, and rejection of mismatched grid input.

InversionLibrary.Fit takes the b-values, a diffusion grid, per-b rows of spectra with one column per chemical shift, a regularisation weight, and two further arguments whose exact roles I still need to check. Nothing currently pins down that a column with a different amplitude from its neighbour is inverted on its own scale. A shared normalisation would quietly distort one of the columns, so that is the behaviour worth locking in. No library change seems needed; this is coverage.

I build a 64-point log grid spanning 0.05e-9 to 5e-9 and extract two columns at 3.0 and 7.0 ppm from the study with Signals.Extract. The test should assert a "converged" status. The second column's weight maximum should fall between 0.85e-9 and 1.15e-9. Its summed weights divided by its first-row intensity should land in [1, 1.04], which shows amplitude is preserved per column rather than against some global scale. A grid one point short must throw ArgumentException, so mismatched input is refused instead of fitted.